Today the job picker screen reports its outcome only through the activity result (Result.Ok with the JobId extra, or Result.Canceled). Callers that cannot use activity results have no way to learn which job was picked or that picking was abandoned. The job picker should announce both outcomes to interested code directly, the way the employee picker already does, so other screens can react without relying on OnActivityResult.

Right now the job picker exits in three places. The toolbar navigation click and the back-pressed callback registered with OnBackPressedDispatcher both call SetResult(Result.Canceled) and then Finish. The job list's select handler puts jobItem.Job.JobId into returnData under JobIdKey, calls SetResult(Result.Ok, returnData) and finishes. The employee picker in the common code already exposes static events, EmployeesSelected and EmployeeSelectionCancelled. So I'll give the job picker the same shape: a static JobPicked event carrying the whole Job in a JobPickedEventArgs, and a parameterless JobPickCanceled event. I'm keeping the events next to SetResult rather than replacing it, so any existing result-based callers keep working.

Each exit path has to raise its event before Finish, and both cancel paths need it, not only the toolbar. I use null-conditional invokes so nothing breaks when no one is subscribed. The events are static, so subscribers must unsubscribe to avoid leaking or receiving events from a later picker instance. The new JobPickedEventArgs type has to exist, probably in this feature's namespace, because a common file now imports it. Tests should check three things: selecting a job raises JobPicked with the chosen Job and still sets Result.Ok with the id, back press raises JobPickCanceled, and toolbar navigation raises JobPickCanceled.